The list wrapper over the navigation map's vertex array keeps the current element count in a local variable named `num` in nearly every member: Add, Clear, Remove, IndexOf, Insert, RemoveAt and both indexer accessors. The name says nothing about what the value is. Readers have to work it out from context, and the surrounding comments already speak of "count". I would like the code to read clearly and consistently, with the snapshot named for what it holds. Behaviour must stay exactly the same, and related wrappers should follow the same convention.

Each member of this wrapper starts by reading `getVerticesCount()` into a local `int`, and the rest of the method is built around that value. Add grows the array by one, treats an unchanged count as an allocation failure and throws `OutOfMemoryException`, then writes the new item into the new last index. Clear sets the count to zero and only reports failure when the old value was non-zero. Remove and RemoveAt shift later elements down and zero the final slot before shrinking. If the shrink leaves the count unchanged, they undo the shift from the back and restore the removed value at its original position. Insert grows first, then copies elements upward from the end. IndexOf and the indexer accessors use the value as an upper bound.

The snapshot is called `num` everywhere, and that name does not say it is the element count before any resize. This matters because most of the logic depends on it being the old count. The failure checks compare the new count against it, the shift loops stop at `num - 1`, and the rollback loops start at `num - 2`. The comments already describe the value as "count", for example "a count that stays unchanged after the resize" and "count 3, index 1 moves 2 to 3". So the code and its commentary use different vocabulary for the same thing. Renaming the local to `count` makes both say the same thing.

The code suggests another option: drop the local and call `getVerticesCount()` wherever the value is needed. That would be wrong, not just a matter of style. The failure detection relies on comparing the post-resize count against the value captured beforehand. The shift and rollback bounds also have to refer to the original length after `setVerticesCount` has run. A live read would change meaning halfway through each method. Keeping the local and only renaming it keeps those semantics intact, so this stays a rename and nothing more.

I need to make sure the rename is mechanical and complete within each method. Every comparison, loop bound and arithmetic use has to change together: `count + 1`, `count - 1`, `count - 2`, `index >= count`, `j == count - 1`. The casts to `uint` and `int` stay as they are. I also want to check that nothing called `count` already exists in these scopes, such as a parameter or another local, that the new name could shadow or collide with. The class probably exposes a `Count` property. C# is case-sensitive, so a lowercase local does not conflict with it, but I will confirm there is no lowercase field or member with that name.

The other wrappers in the project probably use the same `num` pattern for their own array-backed collections. Those should get the same rename so the convention is uniform, and each one should get the same care to keep the snapshot semantics. I will go through them with the same eye rather than assume they are identical.

Since behaviour must not change, the existing tests are the main safeguard, and I want them to pin down the parts that depend on the old count. That means Add and Insert placing items at the right indices, Insert at the front, middle and end. It also means Remove and RemoveAt shifting correctly and leaving no stale value in the last slot. The throw paths need coverage too: when a resize leaves the count unchanged, Add and Insert must throw `OutOfMemoryException`, and Remove and RemoveAt must restore the original order before throwing. Clear on an empty array must not throw. The indexer has to reject negative indices and indices at or beyond the count.